On the settings screen that holds both the run-method toggles and the system options, saving and cancelling do not behave reliably. If writing the run methods to disk fails, the user gets no message and the form carries on as though the save worked. After a successful save the edits are still pending, so a later Cancel can undo work that was already saved. Cancel also only undoes run-method edits, and leaves changed system options in the grid. Save failures should be reported, and Cancel should revert only unsaved edits, to both tables.

Right now the run-method save path checks `_ind.CommonSettings.RunMethToggle` for changes and persists it through `UpdateIndexedTable.Update`. It throws away that call's return value and then updates the app's available run methods. The system-options save path sets `_ind.MarkAddTxns` and `_ind.MaskTaxPayerInfo`. Both paths then disable the Save and Cancel buttons. Neither one calls `AcceptChanges`, so the DataTables still hold their edits as pending. `btnCancel_Click` calls only `dtRM.RejectChanges()`. That undoes already-persisted run-method edits, and `_sysOptions` is left untouched.

First I capture `Update`'s return in `result`, which I reset to 0 beforehand. A non-zero value means failure. In that case I show a `DMIMessageBox` error that includes the code and return before the in-memory run-method list is refreshed and before the buttons are disabled, so the user can retry or cancel. When the save succeeds, I call `dtRM.AcceptChanges()` after the change block and `_sysOptions.AcceptChanges()` after the option flags are applied. That gives Cancel a clean baseline.

Cancel has to reject changes on `_sysOptions` too. The system-options spread's combo cells probably don't rebind from the table on their own, so I walk the rows of `sprdSysOpts_Sheet1`. For each row I read the option code from `_cOptCD`, look up the reverted `OptionValue`, find it in the cell's `ItemData`, and set the display item at that index. One edge case: if a value isn't in `ItemData`, `Array.IndexOf` returns -1 and indexing `Items` throws. I'm assuming every stored value has a combo entry. The run-method grid is probably bound to `dtRM`, but I still need to confirm that. Tests should cover four things: a failed `Update` shows the code and leaves Save enabled; Cancel after a successful save changes nothing; Cancel after unsaved option edits restores both the table and the displayed combo text; and a successful save followed by Cancel keeps the saved values.